The in-game expressions cannot be checked end to end in the phone harness. Tapping a face does not reach the game the way a real tap does, and the screen dump never says which expression or sprite is showing. Tests need both to prove that buying and showing faces works.

Today, when a click finds no pressed handler and no listener, it falls back to sending UIActive, OnActive, ExpressiOnClick and OnChickEvent to the target. Keeping ExpressiOnClick in that list means any unlistened button would also call ExpressiOnClick on whatever it hits, even when it has nothing to do with faces. The scene setup now gives each of the six expression_N faces a UIEventListener whose onClick is ExpressiOnClick, so those taps count as listened. I drop ExpressiOnClick from the fallback so a face tap calls it once, through its listener, and other buttons never reach it.

The screen text lists labels and UITexture names but no UISprite, yet the shown expression and a ball's group are sprites the code picks at run time. I list each sprite as its path followed by the name in angle brackets. I skip sprites with an empty name, zero alpha, or a lossyScale.x that is not above zero, because those are not really showing, probably a panel faded or scaled shut. This adds many lines to the dump, so checks should look for the exact line they expect. A test should see Expression_Sprite/me show expression_2 after the buy, and Expression_Sprite/it show expression_5 after bob sends it.